Two draw-copy sigils misbehave when the sigil comes from a modification rather than the card's base abilities. The delayed-copy sigil ignores a card whose sigil was granted on the board as a temporary mod, so it never draws anything. Skeletonize, when it sits in a deck card's mod, is cloned onto the skeleton it creates, so each skeleton makes another skeleton when it dies. Both sigils should treat granted sigils like printed ones, and skeletons should never chain. Also make sure two Revenant cards that kill each other with Death Knock each resolve only once.

DrawCopyDelay decides whether it responds to turn end with Card.Info.HasAbility, and it counts stacks from Card.Info.Abilities. Both look only at the card's info, meaning base abilities plus info mods. An ability granted to a card already on the board, like the Opossum played with a DrawCopyDelay mod, is probably held as a temporary mod, so the trigger never fires. I am switching both calls to the PlayableCard-level view: Card.HasAbility for the gate and Card.AllAbilities() for the stack count. That keeps the rule "one copy per stack" and also covers board-granted stacks. The existing Odious Mass case, where the stack is added to Info.Mods, should still resolve to one plus two copies.

DrawCopySkeleton already negates the sigil on the base abilities it copies. It clones every copyable mod without negating the sigil, though. If Skeletonize itself came from a deck mod, the clone carries it straight onto the skeleton, and that skeleton makes a new one when it dies. Adding Ability to each cloned mod's negateAbilities stops this. Only the clones change. The original card's mods stay as they are, and the positive-health clamp on clones stays in place. I prefer this to removing the mod, because other abilities in the same mod still need to come across.

In the tests, the delay case gains an Opossum with a board-granted mod. After the second owner turn end, the hand should hold three Odious Mass copies and exactly one Opossum. One more turn end should leave four cards, which confirms nothing fires again. The skeleton case builds an Opossum with a Skeletonize mod and kills it. It then plays the resulting skeleton and kills that too, and asserts that the hand holds only the earlier skeleton.

The Death Knock test now starts with two Sans on opposite sides killing each other. Each should die and land exactly once in its pile. That logic lives elsewhere, and I still need to look at how the knock handles a killer that is itself dying.